The RoundManager wrapper for AutoChess has no declared storage for the native field and method handles behind its members. Those members are Instance, rounds, currentRound, currentPhase, isGameOver, lastRoundWon, the round helpers, the Unity hooks, ChangeStatus, ProcessBattleResult, GameOver and the constructor. The accessors and methods need these handles to reach the native object, so without them the class is incomplete. It should have the same set of per-member handles that the other wrapper classes in the project are getting, so it can call into native code consistently.

RoundManager is a partial wrapper class over a native MonoBehaviour. Its doc comments describe the shared Instance as read and written through native accessors, which means every field access and method call has to go through a resolved native field or method handle. At present the class does not declare the static IntPtr slots those handles would live in. Other wrappers, such as SuperBall, TimeBomb, GodManager and AdvantureManager, are getting the same treatment in this round of changes, so the gap is probably project-wide rather than specific to this class.

The fix is to declare one private static readonly IntPtr per member. The naming follows the convention the other wrappers use: NativeFieldInfoPtr_ plus the field name, and NativeMethodInfoPtr_ plus the method name, visibility, return type, parameter types and an overload index. The Instance property's backing field needs the compiler-style name _Instance_k__BackingField. Its getter and setter each get their own method handle, with the getter public and the setter private. I keep the declarations readonly so they can only be assigned once, which would be in a static constructor. Something still needs to assign them there; I should check that the static constructor resolves each handle from the native class, because otherwise the fields stay zero.

For verification, the names have to match exactly what the accessors and method bodies reference, or the file will not compile. A test should confirm that each handle resolves to a non-zero value once the class is initialized. It should also confirm that one field, for example currentRound, and one method, for example RoundTime(int), round-trip through native code.